Calling the tower requests on Connecter (GetTowerTop, GetTowerTreasure, GetTowerEnemy, ChangeTowerEnemy, TowerStartQuest) is clumsy when a caller only wants a success callback and an error handler. Today every such call must also pass null for the cancellation callback and the progress callback, even though most callers use neither. The same clutter exists on many other Connecter requests. Callers should be able to supply just the success and error handlers and leave cancellation and progress out. Existing calls that pass all four arguments must keep compiling and behave exactly as before.

Each tower request on Connecter has a full signature ending in success, error, throwIfCancelRequested and reportProgress, and all four are required. The bodies already treat reportProgress as optional: they check it for null before reporting 0 at the start, and GetTowerTop's comment says it reports 1 after the download. So null is already a supported value. Callers that want error handling but no progress or cancellation still have to write two trailing nulls. Elsewhere on the partial Connecter class, short overloads that take only success just forward null, null, null, but that does not help a caller who wants an error handler.

The cleanest fix is to give throwIfCancelRequested and reportProgress a default of null on the full signatures. A new success-plus-error overload for every request would double an already large surface and repeat the forwarding boilerplate. Defaults keep one method per shape and need no change to the bodies. I am applying the same edit across the other partial Connecter files (Duel, Sparring, fortune, upgrade, box gacha, trophy and icon requests, among others) so the convention is uniform.

Overload resolution needs care. Where a short success-only overload exists, a call with just success still binds to it, because the full method still requires error, which has no default. A call with success and error now binds to the full method. Existing four-argument calls are unaffected. Defaults are applied at the call site, so they only help callers that hold a Connecter. If they call through ConnecterInterface, the interface declarations probably need the same defaults, and I still need to check that. I also need to confirm each body null-checks throwIfCancelRequested before invoking it, as it does for reportProgress. If any body calls it unguarded, a caller that omits it would hit a null reference, so those bodies must be guarded too.

A test should call each tower request with only success and an error handler. It should check that this compiles and that the request runs to completion without any null-reference failure from the omitted callbacks. It should also check that passing a real reportProgress still reports 0 at the start and 1 after the download for GetTowerTop. Finally, a success-only call should still resolve to the short overload where one exists.